Right now, if the profile check fails because the server can't be reached right after a sign-in, the launcher stays stuck showing "signing in." A later refresh should retry the check and finish signing in once the server responds. The user should not have to start the sign-in again.

The method that applies a SessionOutcome handles Ok, Invalid and Suspended. Unreachable falls through with no state change, and the enum's summary says so on purpose: the saved session stays and the next check decides. That is right for a background refresh of an already-known session. A sign-in is different: it sets Auth to SigningIn, and if the profile request then fails with Unreachable, nothing moves Auth off SigningIn. The next refresh probably doesn't look at the session while a sign-in appears to be in progress, so the state never settles.

I'll add an Unreachable case that resets Auth to Unknown only when the current state is SigningIn. Every other state stays exactly as it is, so a SignedIn user who briefly loses the network keeps their profile. The saved session is not dropped either, so the next refresh can validate it. I'll also update the summary comment. For a test, I'll make /v1/me answer 503 during a dev sign-in and assert Auth is Unknown. Then I'll let the profile succeed, refresh, and assert SignedIn with the right nickname. The test helper needs to accept an injectable HttpClient for this.